Windows opened from the main window's menu, such as the database upgrade window, should open inside the main window as its children, drawn within its client area. The main window also needs a client area large enough to hold them. Without this, the menu's windows are not contained by the application frame.

The test class already drives the program end to end. It logs in and gets back the main form, clicks menu items by name, waits for forms by name, and reads UI state through OnUi. I want a test that pins down the containment the menu windows should have. Clicking MenuUpgradeDB should open the DataUpgrade form, and that form's MdiParent should be the same object as the main form. Checking only the parent is not enough, because an MDI container whose client area is collapsed would still pass while showing nothing. So the test also reads the ClientSize of the main form's single MdiClient control. It asserts at least 300 by 200 and puts the actual size in the failure message.

Calling Single() also fails if the main form is not an MDI container at all. All property reads go through OnUi, since the forms live on the UI thread. The production side still needs a look: the main form must become an MDI container, and the menu handlers must set MdiParent before showing the form.